Disposing or disconnecting the CashCode bill validator behaves badly in two situations. Disposing a validator that was never connected opens the serial port just to close it again. If the device has vanished, a failing disconnect leaves the driver unreleased and the observable streams never complete. Subscribers then hang, and the port stays held. Shutdown should always release the driver and complete the streams, even when talking to the device fails.

Right now Disconnect calls InitValidator when _validator is null, so a plain Dispose on an unused instance opens the configured port only to tear it down. It then calls Disable and StopListening, and DisposeValidator only runs if both succeed. Dispose(bool) calls Disconnect before completing _billReceived, _billStached, _billValitatorExcepton and _billValitatorStatus. If the device is unplugged, Disable throws and skips all of that. The validator object stays alive, no subscriber ever sees OnCompleted, and base.Dispose is skipped.

I'll make Disconnect return early when there is no validator. I'll wrap Disable and StopListening in try/finally so DisposeValidator always runs, and still let the exception propagate so a caller of Disconnect learns the device is gone. I'd rather not swallow it there. Dispose gets the same treatment: Disconnect inside try, with stream completion, disposal and base.Dispose in finally. The _disposed flag is set first, so a second Dispose stays a no-op. The tests should pin three things. Dispose without connecting completes the exception stream, using a port with no device behind it. Disconnect throws on a vanished device, and a later Dispose still completes the streams without throwing, which shows the driver was released. Dispose alone on a vanished device completes the streams whether or not it throws.